The test harness advances the engine by 1/60 s per frame but sleeps a fixed few milliseconds between frames, so engine time runs far faster than wall-clock time. Timeouts in the code under test, counted in frame time, expire early and make tests flaky. Engine time should never outrun real time.

Right now Session.Call loops until the callback sets code, stepping EngineHost by 1/60 s and then sleeping 5 ms. StartTests.Run does the same with a 10 ms sleep. Each loop pass credits the engine with about 16.7 ms but spends only about 5–10 ms plus the step's own cost. Frame time therefore drifts ahead of the Stopwatch, and any timeout the engine-side code measures in frame time fires sooner than it says. Those spurious failures look like real bugs.

I want one shared helper, Session.Frame(clock, frame), that steps once and then sleeps until the deadline for that frame, (frame + 1) * 1000 / 60 ms on the clock. Pacing against an absolute target means slow steps are absorbed and no drift builds up, which a bigger fixed sleep would not do. When a step runs long, the computed wait is zero or negative and we skip the sleep, so the loop catches up without running ahead. Both loops become frame-counting for-loops that share this helper, and each keeps its own wall-clock timeout check. A test should pin that after N frames the clock reads at least roughly N/60 seconds.